The lock-seeding code in the snapshot cell seeder is noisier than it needs to be. It copies the reference's lock into a throwaway local before pattern-matching it, and it casts the lock level to int. Tidy it so it reads directly, with no change in behaviour.

SeedLock copies reference.Lock into lockRecord, then matches that with `is not { } lck`. It casts lck.Level to int before assigning it to LockState.Level. The extra local does nothing, so I can match reference.Lock directly into a better-named lockData. Elsewhere NpcInventoryRoll now passes character.Level without an (int) cast, and I'm probably in the same situation here. Dropping the cast only compiles if the lock level is already int, or converts to it implicitly, so I need to confirm that type before relying on it.

Everything else stays the same. A missing lock still returns early. The state is marked locked. The key falls back to FormId 0 when KeyId is null, and IsLeveled falls back to false. A test should seed one reference with no lock and check that no LockState is written. It should seed another with a lock whose KeyId and IsLeveled are null and check the level, the zero key and the false leveled flag.